The cloud-save login coroutine is harder to read than it should be, and the same problems recur in the other server coroutines. The local that holds the session-opening coroutine is named `openSLL`, which looks like a misspelling. `serverMD5` is cleared just before a call that fills it anyway. The newsletter flag is derived with a roundabout ternary. Tidy these so the code says plainly what it does, keeping naming consistent across the coroutines that open a session first. Login, registration, save loading and the MD5 comparison must behave exactly as they do now.

In the login coroutine, when encryption is not yet established, I instantiate a `CoroutineType.OpenSSLSession` coroutine into a local called `openSLL`, run it and destroy it. The name reads like a typo and says nothing useful, so I'll call it `openSession`. I'm keeping the enum value `OpenSSLSession` as it is, because other code refers to it and renaming it would reach well beyond a local cleanup. The store, load, reset-password and change-password coroutines use the identical block, so they get the same rename to stay consistent.

In the `<DATA_MD5>` branch, `serverMD5 = string.Empty` comes straight before `ParseSaveMD5FromServer(w.text, out serverMD5)`. C# requires an out argument to be assigned inside the callee, and that method sets `outMD5 = string.Empty` first thing, so the earlier assignment is dead. Dropping it changes nothing, even on the paths where the opening or closing tag is missing. The comparison with `localMD5` that sets `loadSaveResult` stays as it is. The newsletter line `iTemp == 0 ? false : true` is just `iTemp != 0`, so I'll write that. The account id, player name and other tag parsing stay unchanged.

None of this should change behaviour, so the checks are about sameness. A login whose response carries a `<DATA_MD5>` equal to the local hash should still set `loadSaveResult` true, and a different hash should not. A response with the closing MD5 tag missing should still fail the parse. `<NEWSLETTER=0>` should give false, and any non-zero value should give true. When no session exists yet, one should still be opened and torn down before the form is sent. A quick search for other `openSLL` uses would confirm nothing else was left behind.